The designer field names on FreeKickForm are inconsistent. The toolbar button for randomizing a whole setplay is called buttonrandomizeSetplay with a lowercase "r", while every other button uses PascalCase after the prefix. The game menu item is called fIFA08ToolStripMenuItem, which is awkward and ties the name to one game edition. The test methods carry F1_ to F9_ prefixes that add nothing to their descriptive names. Please make these names consistent and readable. The form's behaviour must stay exactly the same, and the test suite must keep passing.

The test class reaches into FreeKickForm through a reflection-style helper, Field<T>(form, name), which looks up designer fields by their string names. The randomize test passes "buttonrandomizeSetplay" to its check helper, together with the menu items it compares against. The tests depend on the literal field names, so renaming a field on the form breaks the test at runtime rather than at compile time. That is the main risk in this rename.

In the designer file I am renaming buttonrandomizeSetplay to buttonRandomizeSetplay. This covers the field declaration, its construction in InitializeComponent, its entry in the toolbar's item range, and the property-setting block with its comment header. I am also renaming fIFA08ToolStripMenuItem to fifaToolStripMenuItem. Designer code uses the field name in several places, and every one of them has to move together. I also still need to check the event handler wiring for each control, the Name property strings the designer sets, and any references in the form's code-behind, because those probably use the old identifiers too. The compiler will catch leftover code references, but it will not catch the Name string or the string the test passes. I am not searching the tests for a string mention of the FIFA menu item, because none of the test lines I'm editing name it. That is still worth a quick search before I finish.

On the test side, I update the check call to "buttonRandomizeSetplay" so it matches the new field. I considered keeping the old field name and only changing the test. That would leave the inconsistency the task is about, so the form has to change and the test follows it. At the same time I drop the F1_ to F9_ prefixes from the nine [Fact] methods. Their remaining names, such as StartOpensTheFileTableOrSaysTheGameIsMissing and ImportReplacesTheGamesSetplays, already describe what they check. xUnit does not rely on method order or name prefixes, so removing the numbers changes nothing about how the tests run.

The test bodies themselves do not change. The expected flag patterns passed to check, such as true, true, true, true for the setplay button, stay as they are. The randomize test is the one that pins the rename down: if the field lookup fails, it fails. The other tests confirm that the designer rename did not disturb the rest of the form's wiring.